When a Steel 4 file is imported into a document that already holds nodes with the same IDs, the imported nodes get fresh IDs, but the imported beams still attach to the document's older nodes with the file's original IDs. The imported model ends up with its new nodes disconnected and its beams wired into the existing structure. Each imported beam should join the nodes imported with it, whatever IDs those nodes end up with. That way, importing the same file twice gives two separate copies of the model.

Right now the node loop builds each RBT_NodeDataClass from nID. nID stays -1 when the file's ID is already taken, and the user gets a warning that a new ID will be created. The beam loop afterwards looks up both ends with FindNodeObj(b.n1, doc) and FindNodeObj(b.n2, doc), using the raw IDs from the file. In a clean document those are the IDs the nodes received, so everything lines up. After a clash, though, the file ID points at the document's earlier node, so AddBeamObject links the new beam to the wrong nodes.

The fix is to remember, during the node loop, which document ID each file node ID ended up with. I read that from nd.ID after construction and store it in a dictionary keyed by n.id. The beam loop then translates b.n1 and b.n2 through that map before calling FindNodeObj.

An alternative would be to work out the renumbered ID in the beam loop by repeating whatever rule the node class uses to hand out new IDs. That would duplicate the rule and could silently drift from it. Recording the actual result is simpler and exact.

If a beam names a node ID that isn't in the file's node list, I fall back to the raw ID. That keeps the current behaviour for such files rather than failing.

A test should export a small frame, import the file into the same document, and check three things:
- The file's nodes 1, 2 and 3 come in as 4, 5 and 6.
- Their supports come with them.
- The beams connect exactly the renumbered nodes, so the document holds the original model plus a shifted copy.

The import also shows a warning message box per clash, so the test harness has to answer those prompts. It probably needs a main application window set in the host for that to work.